Help topics for the RF signal generator panels are looked up by key strings, such as "Rfsg.Arb.DigitalGain", that are typed out by hand wherever a HelpSource is built. The arb, RF, trigger, channel status and auto-reset attributes each repeat these literals. A typo or a renamed topic goes unnoticed until someone opens help and lands on nothing. I want every help reference in the RFSigGen code to come from one place the compiler checks, so a mistake fails the build instead of failing quietly at runtime. Which topic each attribute points to must not change.

In the arb attributes code, every factory method calls AttributeFactory.CreateDoubleAttribute, CreateLongAttribute, CreateBooleanAttribute or CreateIntegerEnumAttribute with a new HelpSource built from a hard-coded string. The strings follow a dotted "Rfsg.Arb.<Name>" pattern: ArbCarrierFrequency, ArbSampleClockRate, DeviceInstantaneousBandwidth, DigitalGain, HostDmaBufferSize, IQSwap, OverflowErrorReporting, EventsDelay, AbsoluteDelay, RelativeDelay, IQImpairmentEnabled, OffsetUnits, IOffset, QOffset, GainImbalance and IQSkew. Other parts of the same namespace use the same style with different prefixes, such as "Rfsg.RF.Frequency", "Rfsg.Triggers.Start.DigitalEdge.Source", "Rfsg.Channel.GenerationStatus" and "Rfsg.AutoAttributeReset".

The weak spot is that nothing ties these literals to the help content or to each other. The code compiles whatever is inside the quotes. Section headers and attributes also use different naming depths, so getting a prefix slightly wrong is easy. Errors like that only show up when a user clicks for help.

My plan is to add a single HelpIdentifier holder with one member per topic and pass HelpIdentifier.X to the HelpSource constructor. Member names come from the attribute rather than the dotted path, for example HelpIdentifier.DigitalGain, HelpIdentifier.StartTriggerDigitalEdgeSource and HelpIdentifier.ReferenceClockSource. I considered building the key inside each method from the Strings resource name or the AttributeInfo, since the names mostly line up. That would tie help keys to display names and attribute IDs, which change for their own reasons. The RF and trigger keys also don't follow the arb pattern, so a central mapping is cleaner. Whether HelpIdentifier holds string constants or something else is an internal detail, as long as HelpSource accepts it.

The values have to match the old literals exactly, including the irregular ones. "Rfsg.Triggers.Start.DigitalEdge.Edge" becomes StartTriggerDigitalEdge. "Rfsg.ReferenceClock.Source" is not under the RF prefix. The section-level keys "Rfsg.RfSettings" and "Rfsg.TriggerSettings" are used for tier-two panel information, not attributes. Everything else in each call stays the same: access behavior, update behavior, ranges (including RelativeDelay's 0 minimum), defaults such as 8000000 for the DMA buffer, formatters and labels. The comments about read-only behavior stay as they are.

Beyond the arb file, the RF settings, trigger, channel generation-status and auto-attribute-reset builders all need the same swap. The force-trigger attribute also needs it. I'll grep for any HelpSource that is still built from a string literal, so none is left half-migrated.

For tests, I'd check that each attribute's HelpSource resolves to the same key it had before. A table mapping the old literal strings to the new members would catch a transposed value. A further check would assert that all HelpIdentifier values are distinct and non-empty.